The preference quick‑access popup page doesn't build cleanly, and its "create" list cell can't be set up. Setting the theme image on the create icon uses a cast that probably fails, and the helper class behind the create‑cell template has no link back to the page that owns it. I want the create cell built in code, with its icon and a modification row that matches the apply cells, so the popup renders and compiles again.

The create icon's source comes from ImageThemeExtension.ProvideValue(null), and the result is cast straight to ImageSource. The extension probably hands back a plain file name string, so that cast would throw at runtime. Casting to string instead lets the string‑to‑ImageSource conversion happen on assignment. PreferencePage and DrawerMenuPage need the same fix, so I'll apply it the same way here. The three usings for Constants.Consts, Shared.Helpers and ViewModels.Preferences look unused or don't resolve. I'll drop them, though that still needs a look.

The bigger gap is the nested helper class ap. The page's resource setup should create it as new ap { root = this, parentValues = new object[] { this } } and pass its LoadDataTemplate to a DataTemplate. To support that, ap needs its own parentValues and root fields. The class nested inside ap already has those fields but no way to produce content. I'll give it a LoadDataTemplate that returns root.CreateModificationItemTemplate().CreateContent(), so the create cell reuses the apply cells' row template instead of a second copy that could drift. I could pass the page through a constructor instead, but object‑initializer fields match the nested class that already exists. A test should open the popup and check that the create cell renders the PreferenceCreateImage icon and a modification row without throwing.